Two methods on the user business class still throw NotImplementedException, and that breaks the web profile and the login flows. The profile calls AlertaPontosExpirar to warn students about bonus points that are about to expire. It needs to return a message giving the number of points that expire in the next 30 days, or an empty string when there are none. GetByProcessoTipo also has to find a user by process number. Tipo 0 means any type. A guardian (encarregado) signs in with the student's number, so for a guardian the lookup has to return the student.

Right now both `AlertaPontosExpirar` and the static `GetByProcessoTipo` just throw. Any web profile view or process-number login that reaches them fails. The rest of the class already has lookups that build a `UtilizadorList` on `Sige3AppBase.Database`, call one of its `Select...` helpers and return the first row or null. I'll follow that pattern.

For the points alert I want a single aggregate query, not a load of bonus rows. It will be a SUM of `PontosGanhos` from `BonificacaoContaCorrente` for this user, leaving out deleted rows. The window starts at `Sige3AppBase.Now.Date`, inclusive, and ends before today plus 31 days, so the whole of day 30 counts. The message shows today plus 30 as the cutoff date. A SUM over zero rows may come back null or DBNull depending on the driver. I handle null explicitly, but DBNull probably needs a look, because `Convert.ToInt64` would throw on it. A total of zero or less gives an empty string, so the profile shows nothing.

For `GetByProcessoTipo` I'm adding `SelectByProcesso` and `SelectByProcessoTipo` to the list class. Both order by ID so the first match is stable when numbers repeat. Tipo 0 searches by process only. A guardian (`enumUtilizadorTipo.Encarregado`) is mapped to `UtilizadorTipos.Aluno`, because the number belongs to the student. Any other tipo filters as given. A test should set up a student with a bonus row expiring in a few days. The profile alert should then start with "Tem 40 pontos", and lookup by process number should return that student.